Tapping the Bongo icon does not open the main Forms activity directly. Starting the app should show registration when no email is saved, and the springboard once one is. That way a returning user skips sign-up and a new user always reaches it.

MainActivity is marked MainLauncher = false, so the launcher does not start it. Some other entry point probably handles startup, and I still need to check which activity that is and whether it should stop being a launcher too. The start-up decision now sits in the shared App class. It shows a NavigationPage around RegistrationPage when Settings.Email is null or empty, and otherwise shows SpringboardPage. It also subscribes to "GotoSpringboard" from RegistrationPage and LoginPage so it can switch pages later.

So the fix is to make MainActivity the launcher. I keep its theme, portrait orientation and configuration-change handling, and let App pick the page, rather than routing through a separate native activity. A test should launch once with an empty saved email and once with an address. It should check that RegistrationPage and then SpringboardPage is the shown page, and that both show up in the printed output.